The playlist class has three collections: play items, sub paths and playlist marks. Each has its own copy of the same two lookups. One fetches an entry by position and returns null when the position is out of range. The other finds an entry's position by its ID and returns -1 when there is none. The copies differ only in which collection and which type they use, so a fix to one can easily miss the others. I want a single shared implementation of these lookups. The public methods must keep their names, signatures and results exactly as they are.

Today GetPlayItemByIdx, GetSubPathByIdx and GetPlayListMarkDataByIdx each check whether the index is below zero or not below the ArrayList's Count. If so they return null; otherwise they cast the element to the concrete type. GetPlayItemIndex, GetSubPathIndex and GetPlayListMarkDataIndex each loop from zero to Count. They cast every element to PlayItem, SubPath or PlayListMarkData, compare its ID with the long argument, and return the first matching index or -1. The six bodies are the same two algorithms written three times. That duplication is the whole problem: nothing is broken yet, but the copies can drift apart.

I plan to add two private static helpers that take the ArrayList as a parameter. ItemAt does the bounds check and returns object; each public method casts that result to its own type. Casting null to a reference type gives null, so the out-of-range case still returns null. IndexOfID does the linear search. It needs the ID without knowing the concrete type, so it casts to IAssetObject. That only works if PlayItem, SubPath and PlayListMarkData all implement IAssetObject and expose an ID that compares with a long. They probably do, given how the ID is used, but I need to check each class before relying on it. If one of them does not implement it, the lookup throws an InvalidCastException where it used to work.

I also considered a generic helper with a type parameter, but the collections are untyped ArrayLists, and casting through the common interface keeps this simple. The helpers go just after the marks region's #endregion, next to the existing private insert-at-index helper. That keeps the private utilities together instead of leaving them inside the mark region.

Edge cases should stay as they are. An index equal to Count is still out of range and returns null, and so is any negative index. With duplicate IDs the search still returns the first match, because it scans from index zero upward. A null element in a list makes the ID comparison throw a NullReferenceException, just as the old concrete cast followed by .ID did. An element of the wrong type throws an InvalidCastException, as before, provided the three types really share the interface. The public methods keep their signatures and XML docs, so no callers should need to change.

Tests should cover each of the three collections. For the by-index methods: -1, 0, Count-1 and Count on both a populated and an empty list. For the by-ID methods: an ID that exists, an ID that does not (expecting -1), and a list holding two entries with the same ID, which must return the lower index.